The demo's chart menu is only partly wired up. The X and Y grid-line menu items redraw the chart but never toggle any grid. There is no menu way to turn antialiasing on or off. There is no way to pick the info panel background colour, and no way to open the themes dialog. Also, applying a theme does not record which theme is active on the chart. Each of these menu items should do what its label says, so users can try out these chart features from the demo.

Right now showGridLines_Click only calls _stockChartX.Update(), so clicking either grid item just redraws the chart. I'll have it check whether the sender is showxlines. If so it flips XGrid, otherwise YGrid, and then it updates as before. This relies on the Y item sharing the handler and being the only other sender, which I should confirm in the XAML. The new menu items for antialiasing, info panel background and themes also need entries and Click bindings there, and ThemesDlg must exist and accept the window in its constructor.

For antialiasing, I'll toggle the MenuItem's IsChecked by hand and copy it into _stockChartX.Antialiasing. This assumes the item is not IsCheckable, since WPF would toggle it too and the two flips would cancel out. I need to check that in the XAML.

The info panel background copies the grid colour handler's pattern: a ColorDialog seeded from InfoPanelLabelsBackground, and on OK it sets both the labels and values backgrounds to the same solid colour. The cast to SolidColorBrush will throw if the current background is a gradient, and reading Color will throw if it is null, so the chart's default should be checked. A single colour for both panes is intentional.

ApplyTheme will store nTheme in _stockChartX.Theme before its switch, so the chart knows which theme is active.

Tests should confirm that each grid item flips only its own axis, that two antialiasing clicks return the original state, that OK sets both backgrounds, and that ApplyTheme sets Theme.